The currency screen does nothing today. Opening it does not set up its controls or remember its window ID. Starting a new entry leaves old values in place, and saving writes nothing to the company. Users cannot add a currency, whether from the currency list or from a voucher, and cannot state its formal name, decimal places, decimal symbol, whether it is a suffix, whether it has a space, or whether amounts are shown in millions. The screen should start a fresh entry with sensible defaults, save the currency it shows, and report success back to a modal caller.

Right now the frmCurrency constructor taking ssWID is empty, so InitializeComponent never runs and the window ID is dropped. GetWindowID has no return, so it hands back Nothing. CreateNew, InternalSave and Save are also empty, so the IDataEntry contract is met in name only. I'll have the constructor build the form, keep ssWID in sWID and start with a new Currency entity. GetWindowID will return sWID. CreateNew will call MyBase.CreateNew, replace the entity, clear ID, blank the text boxes, default decimal places to "2", uncheck the three options and put focus on the symbol.

For saving, Save will just delegate to InternalSave. That keeps the one write path shared with anything else that may call InternalSave. A blank symbol stops the save: the symbol box gets focus and the function returns False. Otherwise I copy the controls onto entityCurrency. Name and Symbol both take the trimmed symbol, because the screen has no separate name field. FormalName is trimmed too. DecimalPlaces goes through CInt(Val(...)), so junk text becomes 0 instead of throwing. DecimalSymbol is copied as typed, not trimmed, since a space may be meant. Then I call Save on the entity and copy PrimaryKey into both ID and LastSavedRecordID. If the form is modal, as it probably is when opened from a voucher, DialogResult becomes OK so the voucher knows a currency was added.

I'm leaving InternalSaveAs, SaveAs and DeleteEntry alone here; SaveAs probably still needs a look. A test should check that a blank or all-space symbol returns False and saves nothing. It should check that a valid entry saves every field, that decimal places text like "abc" saves as 0, and that a modal form ends with DialogResult.OK. Finally, CreateNew after a save should leave a fresh entity with ID cleared, so the next save adds a new record.